Which product family is active (thermal unit, air-handling unit or fan heater) is checked all over the tool by comparing the current-family value against bare 0, 1 and 2, and 3 for "no family". Nothing in those comparisons says which number means which family, and a typo silently sends a branch or a Modbus write to the wrong family. I want every such check, including the Modbus parameter write routine, to read by family name, with exactly the same behaviour and register ranges for each family as today.

In this routine, Glob_var.app_evolution_tool_corrente picks one of three register branches. Family 0 fills the block headed at 198. Family 1 writes 15896 at 9276, and family 2 writes 15896 at 7588 and calls test_and_set_radiobutton_val(6). The closing write chain sends 198..205, 276..284, or for family 2 alternates between 588..596 and 96..105. The comments say an unrecognised value falls back to the family 0 range. All of these comparisons use bare literals, and the only hint of meaning is a trailing "//1" or "//2". The same numbers are used by the EEPROM loaders, the datagrid filler, the debug tables, the unit code prefix and the menu selection handlers. Those handlers store the value, and a routine called from them tests it against 3.

I will use named constants for the family codes: Cts.EVOLUTION_TOOL_TH, Cts.EVOLUTION_TOOL_AHU and Cts.EVOLUTION_TOOL_FH for 0, 1 and 2, and Cts.TOOL_NOT_DEFINED for the 3 check. I choose constants over an enum because the global is probably a plain numeric field, assigned and compared in many files. An enum would mean changing its type or adding casts everywhere, and that is more churn than the goal needs. The constants must keep the exact values 0, 1, 2 and 3, or every branch moves. The selection handlers that assign the value must use the same names as the readers. Every file that tests the value needs the same replacement, so no bare literal is left to drift. I leave the trailing "//1" and "//2" comments and the fallback logic as they are.

A test should pin down that for each family the same registers are set and the same Write_function ranges go out: 198..205, 276..284, and the 588..596 / 96..105 alternation for family 2. It should also check that an out-of-range value still takes the family 0 range, and that the highlighting step skips only the not-defined value.